Searching offices by name breaks when the name contains an ampersand, for example "성동&광진". The search should return exactly the matching office instead of a wrong or empty result. Real office names contain "&", so users cannot find these offices today.

The existing test calls OfficeinfoProvider.List with the plain name "서울" and checks that the second row maps to "서울구청", so names without special characters already work. The most likely cause for "성동&광진" failing is that the name is put into the request query without encoding. An unencoded "&" then ends the parameter early, so the remote side sees only "성동" plus a stray parameter. I need to check how List builds its request. The fix I prefer is to encode each parameter value where the URL is built. Escaping "&" only in OfficeinfoProvider would miss the other characters a name can contain and the other providers that build their requests the same way.

A test should pin down that searching "성동&광진" gives exactly one office, with OF_CD "O5", reading the OF_CD column of the returned table. The test fake or fixture data probably needs an office with that name and code. It also has to match on the decoded full name, so that a truncated "성동" query does not pass by accident.